The PDV product export marks products with the wrong active status. Products that are active reach the platform flagged inactive, and products whose inativo field is "S" reach it flagged active. The active flag sent to the platform should match each product's real status.

When the product list for the PDV is built, each Prd starts with Active set to false. Later the code sets Active to true when Prod.inativo is "S". The comment above it states the same inverted rule. So the flag is backwards for every row. Any product not marked inactive goes out as inactive, and the inactive ones go out as active. The fix is to flip both places: default Active to true, and set it to false when inativo equals "S". I also need to correct the comment so it says what the code does.

I am keeping the current structure and not replacing it with a direct comparison. That keeps the change small and the "S" check unchanged. Any inativo value other than "S", including empty or null, counts as active. The test should create an ordinary product with a group and a section, and assert that ListaProdutosPDV returns it with Active true.